The PrineLia UI code no longer compiles cleanly. Some files still point at namespaces that have moved or gone, and others hit ambiguous names such as ValidationResult. The aim is to get the project building again while keeping every control's behaviour as it is.

In this configuration class, ValidateInputParameters declares and returns a plain ValidationResult. The file also imports BrameVan.Common.DataStore. That namespace seems to have been renamed or dropped; elsewhere it is being replaced by BrameVan.Common.Data. I think the compiler can now either not find that import or not decide which ValidationResult is meant. The likely second candidate is a type from System.Windows.Controls or Telerik, both of which are in scope. I am removing the stale import and qualifying the type as UI.ValidationResult. Inside namespace PrineLia that resolves to PrineLia.UI.ValidationResult. I am qualifying the name at the use site rather than adding an alias, because the sibling spot-outright configuration gets the same treatment.

The other edits are of the same mechanical kind. Some UI files move their namespace from BrameVan.App.UI to PrineLia.UI. Some calls get fully qualified, such as BrameVan.Portable.GlobalData.AppData and BrameVan.Portable.Finance.Utils, and App.Current becomes Application.Current. None of this changes logic, including the empty-selectedCcyPair check. The build itself is the test. I should still check that the interface method signature matches this return type, and run a quick validation with no currency pair selected to confirm it still fails as it did before.